The player rank widget subscribes to the social singleton's local-player score events but never unsubscribes. Once the widget is destroyed, for example on a scene change, later score results still call into the dead component. Destroyed rank widgets should stop receiving these callbacks.

PlayerRank hooks HandleAGSLeaderboardsClientRequestLocalPlayerScoreSucceededEvent and HandleAGSLeaderboardsClientRequestLocalPlayerScoreFailedEvent onto GameSocial.Instance's OnLocalPlayerScoreSuccess and OnLocalPlayerScoreFailed, then calls RequestScores. Nothing ever removes those handlers. Because GameSocial outlives scenes, each destroyed PlayerRank stays in the delegate lists. A later score response then runs code such as setting m_failed on a destroyed MonoBehaviour, and the dead handlers pile up.

I'll unsubscribe both handlers in OnDestroy, since that mirrors the component's lifetime. OnDisable would be wrong if the subscription isn't redone in OnEnable, and I still need to check where the subscription happens. The singleton may already be torn down during application quit, so I null-check GameSocial.Instance before touching its events. A test should load a scene with a rank widget, leave it, fire a score result, and assert that no destroyed handler runs.